The test for a balance over the last hours expects 500.0 out, but the day's data now puts the Katheter output at 08:00, which is outside the last four hours when tests run from noon. The expected totals and the test's description should reflect this, so the test checks real period filtering.

TheLastHoursLeaveOutTheItemsOfEarlierHours opens the balance view with period index 0, goes home, and checks the pair of TotalItemsIn and TotalItemsOut. It currently expects 1000.5 in and 500.0 out, and its summary names only the 07:00 Glucose as left out of the last four hours. The day's test data probably now has the Katheter output at 08:00, and from a noon run that also falls before the window. So out should be 0.0, while in stays 1000.5.

I only change the expected tuple and extend the summary so it names the Katheter of 08:00. Asserting both totals as one tuple still pins the whole result, and an outflow of zero shows the filter removes outputs as well as inputs. I still need to check the fixture to confirm the Katheter's time and its 500 value, and to see whether other tests assume it is inside the window.